When a model holds more than one criticality study, criticality scoring for a scenario uses the wrong study. The segmentation and criticality engines are pointed at the first study in the model, not the study assigned to the scenario being scored. The largest system shortfall, which every relative criticality score is measured against, is also looked up under the wrong key. With several studies, the result check also never reports existing results. Criticality scores should always come from the scenario's own study, whatever order the studies are in, because otherwise pipe renewal priorities rest on another study's numbers.

Right now the engine gets a criticality study ID in two ways. GetCriticalityStudyId(scenarioID) returns the study that belongs to the scenario. Elsewhere the code simply takes ElementIDs()[0] from the CriticalityStudy support element manager. The compute path mixes them. The scenario's study ID decides whether segmentation has to run, through HasResults(criticalityStudyIDForScenario). But the first study's ID is the one assigned to CriticalityStudyId on both SegmentationNumericalEngineBase and CriticalityNumericalEngine, and it is the one passed to ResultDataConnection.Close and Deactivate before the run. So the engines compute, and write results, for a study that may not be the scenario's. The check that follows then looks in a different place. With one study in the model the two IDs match.

The score step has a related bug. To read maxConsequence, the code fetches the first study ID into a local studyID and calls GetValue(studyID, criticalityStudyID) on the main scenario result field. The first argument there should be the scenario, not a study. The comment calls this the largest system shortfall across all segments, and it is the denominator for relative scores, so a wrong value here skews every score. I'll pass scenarioID and drop the local together with its extra lookup of the element manager.

In the compute method I'll remove the first-element lookup altogether and use criticalityStudyIDForScenario everywhere: the segmentation engine's study, the criticality engine's study, and the Close and Deactivate calls before Run. The finally block currently calls ResultDataConnection.Close(scenarioID), but the connection is keyed by study everywhere else, so it should close criticalityStudyIDForScenario as well. I considered keeping a separate criticalityStudyID variable set from GetCriticalityStudyId, but one ID used throughout is clearer and removes the chance of the two drifting apart again.

HasResults only goes into its check when the element manager's Count is exactly 1. With two or more studies it reports no results, even when results exist. I'll change the guard to Count > 0 so a model with several studies still gets to the comparison against the scenario's study. It still reads ElementIDs()[0] as criticalityStudyID. I need to look at how the rest of that method uses it before relying on it when several studies exist. When there are no studies at all, the method still reports no results, as before.

Other files need matching changes. The runner that owns criticalityScoreEngine and pipeBreakScoreEngine calls HasResults with the outer scenarioID but computes with scenarioIndex2 and scenarioIndex1. It should check each aspect against the scenario it actually computes. The hydraulic risk test that computes missing criticality and pipe-break results should use a scenario that truly has its own results, not one that only gets through because IDs happen to match.

For tests, I want a model with two criticality studies where the scenario's study is not the first, say 39 first and 40 for the scenario. After a run, the SegmentationEngine and CriticalityNumericalEngine result connections should both report HasResults(40). That proves the engines ran for the scenario's study and not the first one. The existing assertion on the stored criticality score of 80 should still hold, which confirms that the maxConsequence read now uses the right key.